The friend-request window reaches shared game state through short, cryptic static handles on Main, such as Main.ga, Main.bei and Main.gem. Other windows use yet other aliases for the same services, so nobody can tell from a call site which system owns the data. We want every window to reach a shared service through one consistently named handle per service. Each call site should then say plainly which manager it uses. Nothing about what the window does should change.

Right now OtherFriendListWindow reads the pending-request list and its two requests from Main.ga. The requests are GetOtherFriendServerInfo and REQ_removeallfriendrequest. It posts the empty-list message 187 through Main.bei and asks Main.gem.isFriend to hide requests from people who are already friends. The names say nothing about what they point to. Elsewhere the same services go by Main.instance, Main.Friends, Main.Msg, Main.uiManager and others. That makes the code hard to read and makes it easy to reach the wrong object. I am moving every window to one set of descriptive handles named after the owning service: st_OtherFriendManager for incoming requests, st_FriendManager for the friend list and isFriend, and st_MessageBoxManager for messages. Other windows get st_PHPServerLayer for network state and st_UserData for the player's info. Collapsing everything into one catch-all object would bring back the ambiguity, so that is not the approach.

This is a rename at the call sites only. The empty-list check with Count <= 0, the skipping of null entries and entries without Userinfo, and the rule that existing friends are neither listed nor counted all stay as they are. The other windows need the same treatment. The declarations on Main probably have to change too, and I still need to check that every old alias is gone. A test should pin three things: an empty list shows message 187 and sends nothing, existing friends are excluded from the slots and the count, and the list renders the same as before.